In the Hall of Fame detail panel, a leader whose stats show no campaign win (neither normal nor plus) still shows a campaign frame if one was visible on an earlier visit. The frames should show only for a real win, so the panel reflects this leader's record and not leftover state.

Right now the detail panel pulls the leader's statistic and then handles two cases. A campaign-plus win shows campaignPlusFrameSprite and hides campaignFrameSprite. A plain campaign win shows campaignFrameSprite and hides the plus frame. When neither is won, nothing touches either sprite, and the comment even says they keep their state from the previous visit. So if I open a winning leader and then a leader with no wins, such as the yellow leader on a fresh save, the old frame stays on. I'll add a final else branch that deactivates both frames and update the comment to match. I'm setting every frame in every branch rather than resetting them in OnEnable, because then each path states the full visibility and the result doesn't depend on the order of calls.

For the test, I'll select the yellow leader and toggle the detail panel inactive and then active again. After that, both campaignFrameSprite and campaignPlusFrameSprite should be inactive.